The byte-buffer helper used to build binary records has method names that are unclear or inconsistent across the code. Some callers use short opaque names. The document summary stream writer calls the same `Add` name both for single bytes and for whole byte arrays. I want one readable API on `ByteWriter` that keeps appending one byte separate from appending a run of bytes, and I want every writer moved onto it. The document summary property-set output must stay byte-for-byte the same, because Excel and other readers depend on its exact layout and offsets.

The document summary stream serializer builds its property set in a few `ByteWriter` instances. The main one, `array`, holds the header: byte order, version, clsid, set count, the format id and the offset. `offsets` holds id/offset pairs and `data` holds the property values. Nearly every append passes a byte array from `BitConverter.GetBytes` or from an encoding's `GetBytes`. A few append a single null byte. All of them currently go through one method name, `Add`, whose meaning depends on the argument type.

The helper is getting a consistent surface. Elsewhere, opaque names are becoming `Add` for a single byte, `AddRange` for a byte array, `InsertRange`, `ToArray` and `Length`. `BinaryRecordReader` already calls `AddRange` for arrays and is moving from `Size` to `Length`. For this file that means every array append should say `AddRange`, and `Add` stays only for the `(byte)0` terminators. This file already reads `data.Length` when it computes offsets, so that usage carries over unchanged. I'm keeping one-byte and many-byte appends as separately named operations, like `List<byte>`. I'm not keeping an overloaded `Add` because the overload hides which case a call is, and a byte-array overload named `Add` would sit oddly next to `AddRange`.

This is a pure rename at the call sites. Nothing about ordering, sizes or offset arithmetic changes. The offset entries in `WriteHeadingPair` and `WriteDocParts` are computed from `offsetPair + data.Length` before the value bytes are appended, and that ordering has to stay. Otherwise every index shifts. The total-size field, `data.Length + offsets.Length + 8`, is likewise computed after both writers are filled and before the header is completed.

The edge cases are the single-byte appends. `data.Add((byte)0)` after each heading string and each doc-part string must remain a one-byte append. If I turned it into an array call, or the cast were lost, the layout would break. Going the other way, if a byte-array overload of `Add` no longer exists, any array call I miss fails to compile rather than quietly appending something else. That is a useful safety net, unless some broader overload accepts the array; I still need to check that. The `BitConverter.GetBytes(3)` and `headerParts` calls produce 4-byte ints, which are the VT_I4 type tag and the count, and they simply move to `AddRange`. In the UTF-8 branch and the codepage branch, the string length written before each string is still `Length + 1` in characters, not bytes. That is existing behaviour, and the rename leaves it as it is.

Other code needs the same sweep. `StringCodec`, `HyperlinkRecord`, the reader base class and probably other record writers that touch `ByteWriter` all need updating. `ByteWriter` itself needs its members renamed so all of them compile together. I should search the project for any leftover `Add` calls that pass an array, and for old member names, before calling this done.

A test should build a document summary stream with heading pairs and doc parts under both the UTF-8 codepage and an ANSI codepage. It should then assert that the serialized bytes match the output from before the rename. In particular it should pin the 48-byte header offset field, the total size, the property count, each id/offset pair, and the null terminator after each string. Reading the written stream back through the reader and getting the same headings and parts would cover the round trip too.